The user-validation routine opens a database connection and a data reader on every call and never releases either. Repeated logins can leave connections open and drain the connection pool. Each call should release its connection and reader, on both the success and failure paths, while returning the same result as now.

Right now the method creates a SqlConnection from connName inside the try, runs cmd2 with the user and password parameters, gets an SqlDataReader, and returns isvalidateuser set to true if the reader has rows. Nothing closes the reader or the connection. The early return inside the if skips any cleanup. Because connection is declared inside the try, the existing finally block cannot reach it either, so I still need to look at what that finally actually does. The likely result is that each call keeps a pooled connection until the garbage collector gets to it.

I'll wrap the connection in a using block and the reader in its own using. Cleanup then runs on the early return and when an exception is thrown. Moving the declaration out and closing it in finally would also work, but using keeps the scope tight and needs no null checks. The reader's using has no braces, so it only covers the if statement, which is the only place rdr2 is used. I'll leave cmd2 as it is. A test should show that repeated valid and invalid calls don't exhaust the pool and that the return values don't change.